The options dialog's command line and tick boxes drift apart when the user edits the line so that more than one option goes at once. Replacing a line that has several options with one that keeps only !debug should untick all the others, but some stay ticked and the run starts with options the user deleted. The dialog also cannot be opened a second time in the same process after Run has been pressed. Both should work: the ticks should always match the line, and the dialog should be reusable within one process.

When the result line changes, the text handler parses it with ParseArgs, stores the result in State.HelpForm.Parameters, and then sets each of the four toggles (!conf, !debug, !lib_m, !supr) by reading fields straight off State.HelpForm.Parameters. The catch is that setting a toggle fires the tick-change path, which rereads every box into Parameters. So once the first toggle that actually changes is set, Parameters no longer holds the parsed line. It holds whatever the boxes show at that moment. Every later toggle is then set from that stale state. With one option removed this is invisible. With two removed, say !lib_m and !supr together, unticking !lib_m rewrites Parameters while !supr is still ticked, and the !supr box then reads its own old value back and stays on.

The fix I want is to take the parsed value into a local before touching any toggle and set all four from that copy. Moving the tick handler's reread or adding a reentrancy guard around it is the other option the code suggests. But the ResBoxChanging flag already covers the text side, and changing when the tick path runs could disturb the existing typing and caret behaviour. A local copy is the smallest change that makes the order of the assignments stop mattering. Parse errors still go to the catch, so ticks keep their previous state on incomplete input, as before.

The second problem is in OnRunClicked. It nulls ArgBox.All as well as ArgBox.HelpForm. Building a new ArgsHelpForm probably registers its boxes into ArgBox.All, so a second dialog in the same process would fail on the null list. Resetting it to a fresh empty list keeps the clean slate without breaking reuse. Nulling HelpForm is still fine, since a new form sets it again. While in this area, I also want to dispose the Graphics objects made by CreateGraphics, both in the width measurement here and in the output-box sizing in the executor form, rather than leaking one per keystroke or per call.

For the test, the timer-driven "act as the user, then press Run" setup should become a small helper. That way one STA thread can open the dialog twice in a row, and exceptions from either pass land in the seen list instead of killing the thread. An outer try around both passes catches failures from the dialog constructor itself.

The test should pin down three things. After the existing steps, setting the text to "\"f.sac\" !debug" must leave that exact text, and the final Result must have debug set with lib_mode, SupprIO and help_conf all cleared. The second dialog, opened with help_conf and SupprIO and the "!conf" "!supr" command, must show "\"f.sac\" \"!supr\"" once !conf drops out, and must return SupprIO set with debug clear. The expected seen sequence then grows to six entries, with the earlier four unchanged.